The generated XML reader for player equipment templates assigns level-up data to `levelUpInfos`, but the shared `PlayerEquipmentTemplate` names that property `LevelUpInfos`. The client library therefore fails to compile against it. The reader should populate level-up data through the correctly named property.

Right now the reader for player equipment templates reads the "levelUpInfos" sub-node through `ReadPlayerEquipmentLevelUpInfoListFromXml` and stores the result in `template.levelUpInfos`. The shared `PlayerEquipmentTemplate` declares every member in PascalCase, including `LevelUpInfos`, a `List<PlayerEquipmentLevelUpInfo>` with an internal setter. The lowercase assignment refers to a member that doesn't exist on that class, so this method is out of step with the type it fills in.

The fix is to assign to `LevelUpInfos` and leave everything else alone. I'm keeping the XML element name "levelUpInfos" as it is, because that is the data format and existing files probably still use it. Renaming the element instead would break template data rather than fix the code. This code is generated, so the generator's template probably needs the same correction, or a regeneration will undo it. That still needs a look. A test should load an equipment template with a "levelUpInfos" node and check that `LevelUpInfos` is filled.